The sensor configuration class has a public method that wipes the whole sensor (port state, identity fields and channels). We want that public reset gone from its API. Reading a configuration from a buffer must still start from empty channel lists, so reusing an instance never duplicates channels.

Right now Read begins by calling Clear. Clear sets PortState to None, empties DeviceId, zeroes MaterialNumber, SerialNumber and State, and clears channelNames and channelRanges. Read then reassigns PortState, DeviceId and MaterialNumber straight from the reader, and probably SerialNumber and State after that. So the only part of Clear that Read actually needs is emptying the two channel lists. Otherwise, reading into an existing instance would append to old channels, and the count, which is channelNames.Count, would be wrong.

Rather than keep a public reset just for Read's sake, I'll clear the two lists directly at the top of Read and delete Clear. Any other callers of Clear elsewhere in the project need a look and must be reworked. One behavioural edge: if the reader throws partway, the scalar fields now keep their previous values instead of reset ones. A test should read two different buffers into the same instance and check that the channel count and names match only the second buffer.